A widget that refreshes from a server message does not always show the new state. Its refresh runs in the same handler list as the game logic that updates that state, so it follows registration order. If the widget registered before the logic, it redraws from stale data. An example is a team panel after a join, captain transfer or kick. Widget refreshes for a message should always see the state that every other handler of that message has already applied.

Right now `Channel` keeps one `_handlers` dictionary keyed by message id. The dispatch path runs every handler in `list.ToArray()` order, which is simply the order they were added. Widgets built through `GetRegisterMsg` call `_registerChannel.Register(cmds[i], OnRegisterMsg)`, which puts their refresh in that same list. So whether a widget reads fresh state depends on whether its widget opened before or after the logic module registered. Reordering at registration sites would be fragile. Inserting widget handlers at the front or back of the shared list would not hold either, because logic registered later would still land after them. The robust fix is a second dictionary, `_refreshes`, with its own `RegisterRefresh`/`RemoveRefresh`, dispatched right after the `_handlers` loop. That gives a strict tier: all logic for an id runs first, then all refreshes.

The widget base has to switch both registration and removal to the new methods. Otherwise removal would look in the wrong dictionary and leave a dangling handler. The refresh loop also iterates a copy, so a widget that closes during its own refresh stays safe. Unit handlers and earlier dispatch stages keep their place before both tiers. A test should drive a full team flow: recruit listing, join from a chat-name menu, captain handover and a dropped kick. It should check the UI after each step, so a panel opened before the team logic still shows current state.